Away auto-replies fire even while I'm online. When I set a global or per-contact away text, any contact who writes to me gets it immediately, although I'm present and can answer myself. The reply should go out only when my presence is away, and still only once per contact.

Right now, once an away text is stored, the first message from a contact triggers a "system" message from me with that text. The existing test depends on this: the friend writes "Ești acolo?" and then "Hei", and exactly one reply from me appears. The reply only needs the text to exist, so setting a message for later behaves like being away now. The fix is to also check the user's current presence before replying. I'd rather gate on the stored presence than clear the text when the user comes back, because the per-contact and global texts must persist. The test reopens the dialog and expects them still filled in.

The server-side send path probably needs to read the recipient's presence status. I need to check where that is stored. The test should pin down three things. A message sent while online produces no reply from me. After UpdatePresenceAsync("away", ""), the next message produces one reply. A further message sends nothing more, so the friend sees a single "system" reply with the per-contact text, "Te sun diseară.", not the global one.